In the tutorial, timed steps can misfire. When a step with a hide timer is advanced early, its timer still fires later. It can then advance the wrong step or hide a guide that belongs to a newer step. Stale timers should have no effect, so the tutorial stays in sync.

Two places schedule a delayed callback through Utils.WaitForSecondsUtils whenever TimeToHide is not -1. One calls NotifyTutorialStep with TutorialStepCondition.Wait. The other calls hideguide. Neither callback checks whether the tutorial is still where it was when the timer started. If the player completes the step some other way first, the pending Wait notification lands on whatever step is current, and that may skip it. In the same way, the hide callback closes a guide that was just spawned for the next step. Cancelling the coroutine would need a handle back from the utility, and I'm not sure it returns one.

So I capture context instead. For the wait, I record CurrentStep when scheduling and only notify if it is unchanged. For the guide, I capture instance.gameObject and only call hideguide if currentGuide is still that object. It probably makes sense to check whether currentGuide is assigned from that same instance. A test should advance a timed step early and assert that the next step isn't skipped and its guide isn't hidden.